Setting the ADC dither mode throws a null reference exception when no Toronado digital interface is present. The mode change should still finish, with the gain DAC and mode latch set as usual. Without that, dither can't be configured on setups that lack that interface.

In the dither mode switch, the PreAdc branch sets Dither to true on m_ToronadoDigitalIf, and the Off/default branch sets it to false. After that, each branch writes ml_DitherGainDAC: m_MediumDACValue for PreAdc, 0 otherwise. The Off branch also latches DitherStates.Off into ml_DitherMode. Neither branch checks whether m_ToronadoDigitalIf exists. When the reference is null, probably on hardware configurations without that digital interface, the first statement throws and the DAC and mode writes never happen. The dither state then goes stale.

The smallest fix is a null check on each of the two Dither assignments. I prefer that to returning early from the whole method, because the gain DAC and mode latch still have to be set even without the digital interface. Auto still falls through to default and ends as Off. Tests should cover PreAdc and Off with a null interface: no exception, and the DAC and mode latch hold the expected values.